In SplashManager.CheckAbVersion, the local variable that holds the asset bundle address is named `briji`. The name is unclear and says nothing about what the variable holds, which makes the version-check and download path harder to follow. It should have a descriptive name. Nearby unclear or unused locals elsewhere should get the same cleanup. Behaviour must not change.

CheckAbVersion builds a single URL from the trimmed GV.gInfo.bundleVer and stores it in `briji`. It builds the same URL in the editor, on Android and on iPhone. On any other non-editor platform the variable stays null. The method then passes the URL to AssetBundleManager.getAssetBundle along with int.Parse of bundleVer. If no bundle comes back, it passes the URL to StartCoroutine("DownloadAbText", ...); otherwise it hands the bundle to AccountManager. The name `briji` is unclear, and the value is plainly the bundle's URL, so I'm renaming it to `bundleUrl` at every use.

I'm deliberately not folding the three identical branches together or changing the null case on other platforms. That would be a behaviour question, not a naming one, and it deserves its own look. The coroutine is started by string name, and the variable name never reaches the callee, so the rename affects nothing at runtime.

In the same pass I'm cleaning up weaponItem. `naccount` actually holds QuestItem.User_Level, so it becomes `userLevel`. The `idx1` parse in the resource-loading method is never used, so I'm dropping it. Removing that int.Parse of transform.name also removes a possible exception on a non-numeric object name, and I'll confirm nothing depended on that.

A simple check covers it: the project compiles, and the splash and weapon-list flows behave as before.